The bimetal and filled-system task detail screen still refers to channel groups, wiring, switch categories, process directions, switch types, process modes and stability criteria by names that the electric and controller modules no longer use. It probably no longer builds against them, so bimetal tasks cannot be started, re-run or viewed. The screen should use the current vocabulary the other task detail screens use. Behaviour must stay the same: the same contacts on the same channel groups, the first contact rising and the second falling, and the device stability row hidden under the default criterion.

Today the bimetal channel loading builds its switch parameters with ChannelGroup.CH1/CH2, Wires.Dry and SwitchCategory.Compensated. A single contact goes to CHA_Switch or CHB_Switch depending on _isFirstCH1, and two contacts always take CHA_Switch and CHB_Switch. The run-point builder tags the first contact ProcessDirection.ASC and any later one DESC, with SwitchType.Normally and ProcessMode.STD. The test entry points all pass StabilityCriteria.SizeDecision into TRunningInfo, and the layout code hides the device stability row when the profile's StableType equals SizeDecision. The file also carries a using alias that maps Document to DRADETO.Documenting.Tools.Document.

The cause is a rename of members in shared enums, not a logic fault. The sibling task detail screens are being moved to the same terms: ChannelGroup.CHA/CHB, SwitchCategory.Switch, ProcessDirection.UP/DOWN, SwitchType.NO and ProcessMode.NUpNDown. This file has to follow or it stops compiling. The Document alias probably points at a type this file no longer needs or that no longer resolves. I need to check that nothing here still uses the alias before I drop it.

I am mapping member for member rather than casting integers or adding old-name aliases to the enums. A cast would hide which meaning is intended. Old-name members would keep two vocabularies alive in the modules. For the wiring, the old Dry value becomes Wires.Two. That matches the two-wire mechanical contacts the other screens use for plain switches, while the temperature-controller screen uses Wires.Four. The switch category becomes Switch everywhere, as in the other files. SizeDecision becomes Reference. I have to verify that Reference really is the criterion that means "no device-side stability settings". The visibility check depends on it.

Consistency is the edge case that matters most. The same criterion must be passed to TRunningInfo in all four entry points (start, save-and-start, re-run, view result) and compared against in the layout code. If even one spot lags, the device setting row would appear for the default case, or a run would use a different criterion from the one the form implies. The direction mapping must keep index 0 as UP and the rest as DOWN. The sort by SetValue happens after direction and channel are assigned, so a lower second contact still moves to the front but keeps DOWN and CHB_Switch. CHA must correspond to the old CH1, because the wiring image choice between BimetalOrFilledsystem_CH1 and _CH2 stays keyed on _isFirstCH1. Both TRunningPointList constructors, contact-only and combined, need SwitchType.NO.

Some comments in this file still use old names, such as "SizeDecision", "DESC" and "CH1/CH2". They are not wrong about behaviour, so I am leaving them unless they cause confusion. Beyond this file, I still need to look at any remaining callers of the old enum members and at any stored task or result data that persists these enums by name or value. If stored values depend on the old numbering, loading old results through the view path could misread direction or switch type.

A test should build the bimetal run points for one and two contacts and check the following. Index 0 is UP and index 1 is DOWN. Each point keeps its own channel after sorting. The switch type is NO and the mode is NUpNDown. The loaded SwitchParams use CHA/CHB with Wires.Two and SwitchCategory.Switch, and _isFirstCH1 selects CHA versus CHB for a single contact. A layout test should confirm the device setting row is hidden when StableType is Reference and shown otherwise.